The Search and Show Count submenus in the Active Directory browser use menu item names that say nothing about which submenu an item belongs to. Some carry a trailing "1" and some do not, and the suffix does not mean the same thing each time: usersToolStripMenuItem1 is under Search, while printersToolStripMenuItem1 is under Show Count. Click handling dispatches on these names as strings, so the confusion is a standing trap for anyone editing the menus. The names should make the owning submenu obvious, and every window that shares these menus should use the same names. The menus must look and behave exactly as they do now.

In this designer file, the Search submenu under searchToolStripMenuItem holds usersToolStripMenuItem1, computersToolStripMenuItem1, groupsToolStripMenuItem1, organizationalUnitsToolStripMenuItem, printersToolStripMenuItem and sitesToolStripMenuItem. The Show Count submenu under countToolStripMenuItem holds usersToolStripMenuItem, groupsToolStripMenuItem, computersToolStripMenuItem, serversToolStripMenuItem and printersToolStripMenuItem1. The designer gave out the "1" suffix only to avoid name clashes, and that is why the printers pair is flipped compared with the others. The MenuItemClicked handlers switch on the item Name string. Their comments have to warn readers about the printers exception, and that warning is a sign the naming is wrong.

The fix is to rename every child item with a prefix for its submenu: searchUsers, searchComputers, searchGroups, searchOrganizationalUnits, searchPrinters and searchSites for Search, and countUsers, countGroups, countComputers, countServers and countPrinters for Show Count. All keep the ToolStripMenuItem suffix. I considered stopping dispatch by name and comparing against the item references, or using Tag values. That would be a larger change, though, and the switch statements exist in more than one window. Renaming keeps the dispatch model and removes the ambiguity, and a reader can check a case label against the submenu at a glance.

In this file the rename has to happen in four places, and they must agree. It goes in the constructor calls near the top of InitializeComponent, in the two DropDownItems.AddRange arrays, in each item's property block (the comment header, the Name string and the field references), and in the private field declarations at the bottom. The Name string matters most, because it is the value the click handlers switch on. A renamed field with an old Name would compile fine and silently turn the click into a no-op. Text, Size and the computers ToolTipText ("Not including Server class systems.") stay the same, so the visible menu is unchanged. The parent items searchToolStripMenuItem and countToolStripMenuItem keep their names and their DropDownItemClicked wiring.

Other files depend on these names. Another designer file, probably the tree view's, declares the same set of items and needs the identical rename. Both MenuItemClicked implementations need every case label updated to the new strings, and their doc comments should be rewritten to say that Show Count items start with "count" and Search items start with "search". The old note about the "1" suffix can go. I should also search the project for any other use of the old strings, such as resource keys or code that looks items up by name. The designer-generated .resx entries probably refer only to the parent item's image, but that still needs a look.

For edge cases, submenu parents still have to fall through to the default case. That still holds, because the parent names do not change and they do not match any case. I need to confirm that no renamed name collides with an existing field in either form. I also need to keep the mapping between text and category the same as before. Count Printers is still PrintQueue, Search Printers is still PrintQueue, and Count Computers still excludes servers because it uses ADObjectCategory.Computer and not Server.

A useful test builds each form and walks both submenus. It asserts that every child's Name starts with the parent's prefix, "search" or "count", and that every name appears as a case in that form's MenuItemClicked. Clicking each item should then reach the expected ShowCount category or OnSearchRequested category. That pins down the coupling between the designer names and the handler strings, which is exactly what this rename could break.